The goods-receipt-PO controller is split across many partial files. Each one has built up imports nobody uses, and each names its base class only by the short name `BaseController`. I want the imports trimmed to what each file actually uses. Every partial should state the same base class unambiguously, with behaviour unchanged.

This partial of `GoodsReceiptPOController` imports several namespaces that its code probably no longer touches: `Model.Documents`, `BusinessItem.SPLFamily`, `Core2.ORM.Extensions`, `Model.Global` and `Model.Constants`. It also declares the base class as plain `BaseController`. Every other partial of the class is being cleaned up in the same way. Because all the partial declarations must agree on the base type, I want this one to name `CylaLia.Base.BaseController` in full, like the rest. That way an extra import can never make the short name ambiguous or bind it to a different type. Fully qualifying the base class is cheaper and clearer than relying on an import order or adding an alias.

`System.Web.Mvc` stays, because something here may still depend on it; I only move it up beside `CylaLia.Base`. The risk in dropping imports is losing an extension method that is resolved only through one of those namespaces. The check is that the project still compiles and that the first-line-picking logic and the routes return the same results as before.